When an element with no children is read, either written as self-closing or as a start tag immediately followed by its end tag, the child-reading loop runs past the element's end and misreads or skips what follows. Such elements should be consumed cleanly and leave the reader just after them.

The method records `reader.Depth` for the start element and calls `reader.Read()`, then loops. Each pass dispatches on `reader.Name` through `readerDictionary` until it reaches this element's own end tag at the recorded depth. A self-closing element produces no EndElement node, so the first `Read` already lands on a sibling or the parent's end, and the loop keeps consuming content that is not its own. For an open tag that is closed right away, the first node the loop sees is already the matching end element. Whether the existing body handles that before doing anything else probably needs a look.

I check `IsEmptyElement` before reading, advance once and return. I also check depth, node type and `elementName` at the top of the loop, then call `ReadEndElement` and break. Testing both forms should show the reader positioned on the next sibling with no callbacks invoked, and nested same-name elements should still end at the outer one.